The JSON-fetching helpers in the update code carry needless clutter. There is a redundant cast of an already-string URL, temporaries that only get returned, and result objects allocated and then thrown away. Tidy these so the code reads plainly without changing behaviour.

GetJsonFromServer casts ServerUrl "as string" even though it is already a string. It then stores the trimmed UTF-8 response in jsonData only to return it on the next line. GetV_JsonInfoFromJson starts v_Json with a new V_JsonInfo that is probably overwritten inside the try block. I want to drop the cast, return the ReadToEnd().Trim() result directly, and declare v_Json without an initial instance. The using blocks stay as they are, so the response and reader are still disposed if reading fails.

Leaving v_Json unassigned means the compiler enforces definite assignment. I need to check that the try and catch paths assign it or exit before any read, rather than keep the wasted allocation. The same tidy-up applies to the matching helper in the UpdateProgram.ToolClass namespace, which I expect to edit alongside this one. A test should confirm that valid JSON still deserializes and that malformed input behaves exactly as before.